The to-do list screen doesn't react correctly when the to-do modals close. Marking an item done, deleting it, or saving changes is not reliably reflected in the list. Banners and undo snackbars don't always appear, and the refresh button doesn't show when to-do notifications arrive. Restoring a deleted to-do is recorded in analytics as a "delete all". The list needs to use the same close results, CRUD actions and notification types that the add and detail screens and the notebook now produce. That way every outcome is handled and tracked under the right name.

The to-do list view model switches on `ModalCloseType.Ok` and `ModalCloseType.Undo` for the add and detail modal results. It handles CRUD messages through `CrudAction.Create`, `Update`, `Default`, `Delete` and `DeleteAll`. It shows the refresh button only for `NotificationType.ToDoUpdated`. The screens that produce these values are moving to a smaller shared vocabulary. The detail view model closes with `ModalCloseType.Success` after toggling done and with `ModalCloseType.Edit` after deleting. The add view model returns `Undo` or `Cancel`. Messages carry `Created`, `Updated`, `Deleted` and `Restored`. Because of that, the list either matches nothing or falls into the wrong branch. The restore path also tracks the event as `DeleteAll`, which is plainly the wrong label.

The fix is to rename the list's cases to match the producers rather than keep translation shims. In the add result switch, `Ok` becomes `Success`. In the detail result switch, `Ok` becomes `Success`, and the delete branch keys on `Edit`, which is what the detail screen sends after deleting. The nested add result after editing also moves to `Success`. The CRUD message handler moves to the past-tense names. The `Default` case goes away, probably because that member no longer exists; anything unexpected still reaches the `default` branch and throws `ArgumentOutOfRangeException`. The restore analytics call uses `Restored`, and the notification check uses `ToDoCrud`. The `Lucy.Core.Common.Extensions` using is no longer needed here, so I drop it.

The same renames run through the notebook list and the add and detail view models. `ErrorAction` values are also being consolidated there. All of these have to land together, or the build breaks. I still need to look for other switches on these enums in platform projects, analytics helpers and notification parsing that use the old names. I also need to confirm that a `Cancel` result still falls through to no action.

For tests, I want to pin down each mapping. A `Success` result from the detail modal updates the item in `ToDos`. An `Edit` result for a done item shows the undo snackbar. A `Created` message adds the item and `Updated` replaces it. `Deleted` and `Restored` messages leave the list alone. A `ToDoCrud` notification makes `IsRefreshButtonVisible` true. Restoring a to-do tracks `Restored` rather than a delete event.